The form tests are cluttered with near-identical checks that a form saves the text typed into its boxes, such as the policy category card's Code and Name. These say little about each form's own behaviour. Trim them so the suite holds tests of real form-specific rules.

In this class, PolicyCategoryFormSavesTheCategoryTypedIn resets the store and creates an IDES.POLICY_CATEGORY entity. It types "VIP" and "Корпоративные" into CodeDbcTextBox and NameDbcTextBox, calls SaveEntity, clears DataStore.Current, reloads the entity and compares Code and Name. Apart from the control names, this is the same binding-and-save round trip that the city, doctor, medical act and expertise form tests repeat. It exercises the shared save path, not anything particular to the policy category card, so I delete it. I leave the account order remainder test beside it as it is.

This is part of a wider sweep, so the sibling test files need the same pruning. Files left holding only one subject get class names that say what they test. I want to confirm that the shared binding save path is still covered somewhere before dropping these tests. Where a surviving test only asserts that SaveEntity returned true, it is better to strengthen it by reloading the record and checking the persisted field.